The shared payment base view model no longer fits the account data the API now returns. It still expects the older account shape: vehicle state, party relationship number, brand logo on the account. It also uses the older notification helpers, the preferred-wallet getter and the date-picker property. It should read the current account, payment-details, wallet and date-picker shapes and show alerts and warnings through the app's current notification mechanism. Screens built on it should also update when the user picks a payment date. Until then, every payment screen that shares this base is broken.

Today this base class pulls almost everything from `_accountData.Vehicle.State`. That covers the account state, the charge-off and bankruptcy checks, and the next and regular amounts due. For auto-enrolled accounts, `AccountPaymentDetails` comes from `AccountState.GetAccountDetails()`. The account number is `PartyRelationshipNumber`. The logo is `_accountData.BrandLogo`, and make and year come from `ModelYear` and `MakeName`. The account model now exposes these directly: `AccountState`, `IsChargeOff`, `IsBankrupt`, `NextDueAmount`, `NextPaymentAmount` and `AccountNumberString`. On the vehicle it has `VehicleYear`, `VehicleMake` and `BrandLogoType`. The sibling payment base and `MakePaymentViewModel` are moving to the same members, so I want this class to match them exactly.

The details object has changed as well. I now build `AccountPaymentDetails` from the account, passing an amount when there is one. When the account is not auto-enrolled, I choose between `NextDueAmount` and `NextPaymentAmount`. The old code fell back when the next amount was null. The new amounts are plain values, so the test becomes `NextDueAmount == 0`: zero uses `NextPaymentAmount`, otherwise `NextDueAmount`. That is a real change in meaning, because a genuine zero due now falls through to the next payment amount. Inside the `AccountPaymentDetails` setter I read `EnteredPaymentAmount`, `SelectedPaymentMethod` and `SelectedPaymentDate`. `PaymentFrequency` is now a string, so I parse it with `EnumFromString<PaymentFrequencyType>()`. That extension probably comes from the Core extensions namespace the sibling file imports. I still need to check that this file has the right using and that the parse handles unknown strings.

The rest is the same kind of mapping. `SelectedPaymentMethodName` becomes the wallet's `AccountName ?? string.Empty`. The default wallet reads `Settings.PreferredWallet`, and `SelectedDate` reads `_paymentDatePicker?.SelectedDate?.Value`. Toasts, warnings and hiding now go through `ShowNotification` with a `NotificationItem` and through `HideNotifications`. Warnings use `NotificationType.ViewWarning` with the string as the title, and the alert toast uses the title plus `StaticSubText`. I keep the existing behaviour where every input-validation warning shows the past-due text and hiding clears every notification. Those comments stay accurate.

The date picker is constructed with `OnSelectDate` as its callback. I am adding it as a protected virtual method that raises `SelectedDate`, so bindings refresh when the user picks a date. I make it virtual so derived screens can add their own reaction; that seems better than having each subclass wire its own callback. I need to check whether any subclass already declares an `OnSelectDate`. If one does, it has to become an override, or the two will clash.

On null handling, `IsChargeOff` and `IsBankrupt` no longer go through `Vehicle`, but they still read `_accountData` without a null check. I update that comment. The auto-enrolled branch now throws only when the account itself is null, not when Vehicle or State is missing, and the comment should say so. `MakeAndYear` and `BrandLogoType` still dereference `Vehicle`. `AccountState` keeps its guard and returns `None` before the account data is set.

Tests should cover several things. The zero-versus-nonzero amount selection should build details with the expected amount. The account number should come from `AccountNumberString`. The charge-off rule on a freshly set wallet should follow `IsChargeOff`. Selecting a date should raise a property change for `SelectedDate` and report the picked value. A past-due or charge-off condition should produce a view warning with the right title.